The sample type model, like the other customization objects, no longer matches its DTO. The DTO now names the active flag, lifecycle and version Active, LifeCycle and ObjectVersion. IsActive, LifeCycle and Version on ISampleType must read these fields again so the model builds and reports correct values.

The sample type wrapper exposes ISampleType.IsActive, ICustomizationObjectWithLifeCycle.LifeCycle and ISampleType.Version. Each one just returns a field from InternalDTO, and those fields are still named IsActive, LifeCycleId and Version. The DTO layer has moved to the names Active, LifeCycle and ObjectVersion. The same rename shows up in InfoProfile, ChartType, EventTemplate, PlateType, ParameterDefinition, WorksheetType, MethodDefinition and the request-type header. So this wrapper has to follow it or it will not compile.

I keep the public interface member names as they are, so callers are untouched. Only the DTO member each getter reads changes. Adding alias properties on the DTO would be the other way, but it would keep two names alive and go against what the other wrappers are doing. Any other reference in this class to the old DTO names still needs a look. A test should build a DTO with known Active, LifeCycle and ObjectVersion values and check that the wrapper returns them, including Nothing values.